In the simulator app, the handlers that open the pricing info dialog and the design constraints (prohibitions) dialog compute a local flag named `permission`. It is true only when the user holds the permission but lacks modify rights, which means it acts as a read-only restriction. The name suggests the opposite. A comment had to explain "despite its name" what it really means, and that invites mistakes whenever someone touches the permission logic. The flag should have a name that says what it is. Dialog behaviour must not change.

Both handlers start with a local bool set to false. If PermissionsManager exists and client permissions apply, the bool becomes Item1 && !Item2 for SimulatorPermission.PricingInfo, or for SimulatorPermission.Prohibitions in the second handler. It is then passed to PricingInfoViewModel.Create or DesignConstraintsViewModel.Create. So it is true only when access is granted without modify rights, which is a read-only flag. It is not a grant. Calling it `permission` reads backwards, and the pricing handler needs a three-line comment to warn about that. The prohibitions handler has a shorter comment that points back to the pricing rule.

I'll rename the local to `isReadOnly` in both places and drop the pricing comment, because the name now says what the comment said. The prohibitions comment still adds something, since it states the rule and calls it the same as pricing, so I'll keep it. I won't change the expression or the default of false. When PermissionsManager is null, or client permissions are off, the dialog still opens editable, and that stays as it is. I'm not rewriting the logic to a positive "canEdit" with a negation at the call site. That would touch the Create signatures and flip semantics in view models I'm not changing here.

This goes with similar rename-only cleanups elsewhere: a visibility converter's `any` becomes `all`, a prohibition comparer gets a clearer name, a report's `segmentPlusMinuses` dictionary becomes `segmentUtilities`, and an order check's swapped ascending/descending flags get untangled. No behaviour changes, so the only thing to check is that existing tests still pass. A test that pins down that Item1 true and Item2 false yields a read-only view model would be worth having if none exists.